Under Mono, the main window fails when its menus check the type of the active document. DocIR2 and DocHyperspectral3 hold WPF documents that Mono cannot load, so a plain type test against them makes the runtime try to load them. Menu enabling and the Nano-IR acquisition guards should work under Mono without loading those types. Behaviour on .NET, where the types load, must stay the same.

Today the acquisition guards ask whether ActiveDoc is DocIR or DocIR2. The menu-state code does the same for fileExportToSweepDocToolStripMenuItem and checks DocHyperspectral3 for fileExportDigiSurfToolStripMenuItem. Each `is DocIR2` or `is DocHyperspectral3` makes the runtime resolve that type. Under Mono those classes sit on WPF, which cannot load, so the method that holds the check probably fails as soon as it is compiled or run, even when the active document is something else. The menu-update routine runs all the time, so one such check can stop the whole window from working.

My fix is to compare the active document's runtime type by its full name, for example "AnalysisStudio.DocIR2" and "AnalysisStudio.Hyperspectral.DocHyperspectral3". That way the type itself is never named. I put this in a small static helper on MainForm, in its own partial file, so other files can call MainForm.IsWpfDoc. I keep `is DocIR` as it is, because DocIR is not a WPF type. An exact name match does not cover subclasses the way `is` does, so I still need to check whether anything derives from DocIR2 or DocHyperspectral3. A null document must return false.

The same pattern also lives in another menu file that computes is1DIRType, and in an export dialog. The dialog still casts to DocIR2 inside its branch, but that code only runs once the name has matched. A test should start MainForm, check that the top-level menus (File, Edit, Setup, Analysis, Tools, Help) appear, then click File > New NanoTA and confirm that the active document is a DocNanoTA. Doing this under Mono exercises the menu-update paths.